Building a DimensionalKeyIn from an existing PC-DMIS command fails. Reading the command throws as soon as it reaches the first tolerance. A key-in dimension should be readable back from its own command, with nominal, plus tolerance and measured value intact.

The constructor that takes a PCDLRN.Command goes straight to fromPcdmisCommand. Nothing has set Tolerances by then, so it is still null. The first tolerance write inside fromPcdmisCommand therefore dereferences null and throws. The doc comment on OutputType even admits this. The default constructor is a different path: it sets OutputType to BOTH, and since callers can set keyIn.Tolerances.Nominal right after building one, it probably creates Tolerances too.

The smallest fix is to create a fresh LegacyDimensionTolerances in the command constructor before calling fromPcdmisCommand. The other option is to make fromPcdmisCommand allocate its own Tolerances. I don't want that, because the method may be called on an object that already holds tolerances. The command constructor does not set OutputType, so whether fromPcdmisCommand sets it from the command still needs a look. I will also correct the doc comment.

A test should build a key-in with nominal 5, plus 0.05 and measured value 4.98, create its command, read that command back through the command constructor, and check that all three values survive.